The action dispatcher's entry points are named `axe` and `axd`, and nothing in those names says what they do. A reader of the timing code has to look elsewhere to learn that one starts a charged action and the other finishes it. The file header and the comments in the tick loop repeat these names, so they don't help either. The two calls and the comments that describe them should say plainly that one starts the action and the other finishes it.

Right now `TriggerAction` and the scheduling path both call `ActionDispatcher.axe(holderKey)`. Each `Tick` walks `scheduledEntries`: if an entry's `ExpireTime` is at or below `Time.realtimeSinceStartup`, the entry goes into `toRemove`. Otherwise, for entries in their final second, the tick fetches the first machine from `durationProviders` and calls `ActionDispatcher.axd(sim.Key, firstMachine)`. From the call sites, `axe` clearly begins the action and `axd` completes it against a machine. The names are unclear and carry no meaning. I'll rename them `StartAction` and `FinishAction` on the dispatcher. Wrapping them locally would leave the unclear names in place for every other caller, so I prefer the rename. The file header and the inline comment about ExpireTime 10.0 also mention "axe" and "axd". I'll reword both so they talk about starting and finishing the action and stay correct.

The behaviour must not change. The `<=` expiry comparison, the removal pass and the argument order all stay as they are. Because the dispatcher itself gets renamed, every other caller of `axe` or `axd` in the project has to be updated too, and I still need to search for those. A test should check that scheduling calls `StartAction` exactly once per key. It should also check that a tick before expiry calls `FinishAction` with the key and the first machine, and that a tick at or after expiry removes the entry instead.